PatientDataContainer in normeto.libs.CQM declares its appDataContainer field and its constructor parameter with VelteRix.AppDataContainer. The app data container type the CQM code should work against is normeto.libs.MU.AppDataContainer. Patient data containers need to accept and hold that type, so that CQM evaluation and the MU code pass one consistent container type through.

Right now PatientDataContainer ties both its public appDataContainer field and the long constructor (acctid, docEmpidSortedList, medRecFields, startDT, endDT, reportingPeriod, bwWrap, shouldInit, out success) to VelteRix.AppDataContainer. Elsewhere, evaluate and evaluate2 are moving to normeto.libs.MU.AppDataContainer, and a container passed through them has to match what PatientDataContainer stores. So I change the field type and the constructor parameter to normeto.libs.MU.AppDataContainer and leave the rest of the constructor alone.

I write the fully qualified name here rather than adding a using alias. Other files use an alias because they still import VelteRix, and a bare AppDataContainer would be ambiguous there. Fully qualifying avoids relying on whatever usings this file has. Every caller that builds a PatientDataContainer, or reads appDataContainer expecting the VelteRix type, probably needs a look, and all of them have to compile against the new type. A test should build a PatientDataContainer with an MU AppDataContainer and check that evaluate accepts it, with success reported as true.